The video wall tile's view model holds its audio player in a field called `_pray`, and the playback-ended handler is named `Pray_PlaybackEnded`. These names say nothing about what they hold and make the audio code hard to read and review. This matters most in the load, play, pause and stop paths, which depend on null checks around async work. Rename them so they plainly describe an audio player, with no change in behaviour. Do the same naming cleanup for a few other unclear local names in the upload repository and in the video wall page's "yesterday" group code.

Today the tile view model keeps an `ISimpleAudioPlayer` in `_pray`. `InitAudio` creates it through `CrossSimpleAudioPlayer.CreateSimpleAudioPlayer()`, sets `Loop`, downloads `AudioUrl` with an `HttpWebRequest`, and loads the response stream only if the field is still non-null once the await returns. `PlayAudio` skips work if the player is already playing, loads the audio off the calling thread, checks the state again, adds the URL to `Played`, and calls `Play(_viewModel)`. `PauseAudio` pauses and frees the URL. `StopAudio` stops the player, disposes it and nulls the field. The handler `Pray_PlaybackEnded` releases the URL and calls `PlayAudio` again.

The problem is naming only. `_pray` reads like a typo or an in-joke, and it shows up in a comment that explains the race with `StopAudio`. A reader has to decode it every time. I'll rename the field to `_audioPlayer` and the handler to `AudioPlayer_PlaybackEnded`. That follows the usual `field_Event` pattern for event handlers, so the handler's purpose is clear at the subscription site. The comment that names the field changes with it, so the explanation of the null check stays accurate.

I'm keeping this as a pure rename. I could also tidy `StopAudio`, where the `?.` calls are redundant inside the `if (_audioPlayer != null)` block, or revisit the non-atomic null checks across the awaits. Either change would mix a behaviour change into a rename and make review harder. I'll leave the logic, the order of operations and the `_watchAudio` timing exactly as they are.

The handler rename has a catch. Wherever `Pray_PlaybackEnded` is subscribed to `PlaybackEnded`, the subscription has to use the new name. I'll search the whole project for `Pray_PlaybackEnded` and `_pray` so nothing is left pointing at the old name. The field is private, so no other class should reference it. The handler might be referenced from another partial or from a platform project, though, and that still needs a look. The compiler will catch any stale reference, but a leftover string or a reflection-based hookup would not fail at build time.

Alongside this I'm cleaning up other unclear names. In the upload repository, `didhaveSucced` becomes `succeeded`; it still goes to `VideoUploadedMessage` unchanged. In the video wall page, `todayPreviews` is misleading, because the collection feeds the group labelled `lblVideoWallHeaderYesterday`, so it becomes `yesterdayPreviews`. `groupsStuff` holds the model-less placeholder previews removed from the first group, so it becomes `placeholderPreviews`. None of these changes touch control flow.

Since behaviour is meant to stay the same, a test should confirm the audio lifecycle still holds. Calling `StopAudio` while `InitAudio` is waiting on the response must leave the stream unloaded and the field null. `PauseAudio` must remove `AudioUrl` from `Played`. Playback ending must re-enter `PlayAudio` through the renamed handler. That last case is the one most likely to break silently if a subscription was missed. For the page, a test should check that the yesterday group gets the remote previews with `SoundOn` applied, and that placeholders are removed from the first group. For the upload, the published message should still carry true on success and false on an exception.